The callbacks that handle the timer-driver process are missing the context of their own operation. StartReading and StartWriting are started with a state object, but the output, error and exit handlers only receive the process as sender and so cannot tell which read or write request they belong to. They have to fall back on shared class state, which becomes ambiguous when more than one operation is running. Each output line, error line and exit notification should know the request-specific information it serves, so that the completion logic for reading and writing can act on the right request.

Today StartReading and StartWriting each take an untyped objState, build a new Process for tmrDrvAppPath with redirected stdout and stderr, and subscribe the standard-signature handlers. For reading these are procRead_OutputDataReceived, procRead_ErrorDataReceived and procRead_Exited. For writing they are the same two data handlers plus procWrite_Exited. The state object is never looked at, so the handlers have nothing but an object sender and the event args. After exit, both exit handlers wait a second for the file to be closed, and whatever they do next can only go by fields on the class.

The state passed in is a ReadInfo, and that is what the handlers need. I want to cast objState to ReadInfo once, at the top of each start method, and hand that instance to every handler. Subscribing with lambdas that drop the sender and pass the captured readInfo does this simply. Each call to StartReading or StartWriting gets its own closure over its own local, so two runs started close together will not see each other's context. The handler signatures then change to take ReadInfo in place of object sender. These handlers are only wired up here, so nothing else should depend on the old signatures, though I'll search the project to be sure.

I considered keeping the handlers as they are and mapping the sender Process to its ReadInfo through a dictionary, or saving the ReadInfo in a field before starting the process. The field breaks as soon as two operations overlap. The dictionary adds lookup and cleanup work for no gain over a closure. Since the Process object is local to each start call and is never unsubscribed, not being able to detach an anonymous lambda does not matter here.

Some edge cases. If something other than a ReadInfo is ever passed as state, the explicit cast now throws at the start of the method, before any process is created. That is probably better than failing quietly inside a callback, but I need to check every place that queues StartReading or StartWriting and confirm it passes a ReadInfo. A null state gets through the cast as null, so any handler code that uses readInfo has to allow for that, or the callers have to guarantee it is never null. The output and error handlers already skip null e.Data, which marks the end of a stream, and that stays as it is. The exit handlers can run on a thread-pool thread, so anything they do with readInfo that touches the UI still has to be marshalled the same way as before.

To test this, I'd start a read with a specific ReadInfo and check that the exit handler receives that same instance. Then I'd do the same for a write through procWrite_Exited. I'd also start two operations with different ReadInfo objects at about the same time and check that each exit and data callback sees its own object, not the other one's.